Ctrl-clicking a DIO output picture in RptMain sends the pin's current state back instead of toggling it, so the click does nothing visible. With no DIO system connected it throws. Ctrl-click should flip the output and should do nothing when no system is present.

Today the Ctrl-click handler reads `rptDioSystem.Outputs[pin - 1] == '1'` and passes that to `SetOutput`. That just re-asserts the existing level, so it never toggles. Below the null check, `rptDioSystem.SetOutput` is called unconditionally. When `rptDioSystem` is null, `state` stays true and the call dereferences null. The fix is to invert the read to `!= '1'` and guard the call with `?.`. I'm keeping the fallback where fewer than 10 output characters still sends true, since the comment documents that, and I'm updating the comment to say the output is inverted and that with no system nothing is sent.

One thing remains after the call: the PictureBox handling still runs when the system is null. That part needs a look so the image doesn't suggest a change that never happened. Tests should cover three cases. An output of '1' at pin-1 sends false, and '0' sends true. Short output strings still send true. A null system causes no call and no exception.